Background tasks that talk to the primary server each repeat the same setup: look up the saved primary server, log and bail when none is saved, refresh its connection, then build a client. This boilerplate is duplicated and drifts. I want it shared in one place so every task behaves the same.

Right now the camera-upload task and the tile-update task each read ValralioServerManager.Current.PrimaryServer, trace a warning and return when it is null, await RefreshActiveConnectionAsync(false, token), and then call ValralioClient.FromDevice(server, Timeouts.ClientDefault). Apart from the wording of the warning message, they differ in that the tile-update task builds its client inline inside the try block around GetContainerAsync. I'll put this sequence into the base background-task class as a protected async helper. It returns the client, or null after tracing a warning when no primary server is saved. It uses BackgroundTaskCancellationToken and the type name so the log still says which task gave up. Callers then just return on null.

The warning becomes generic, "No primary server is saved", so the per-task wording goes away. Returning null keeps the early exit cheap and avoids an exception on a normal condition. Other derived tasks that follow the same pattern probably need converting too. A test should pin down three things: null and a warning with no saved server, a refreshed connection before the client is built, and a non-null client otherwise.